Saving the animal category list with both pending deletions and an added or edited item can lose the deletion's result. Violations from the delete should still be reported together with those from the add or update, so that failed deletions are not silently ignored.

Right now Manager_SaveExecuted creates a businessResult and, when DeletedEntities is non-empty, lets AnimalCategoryDeleteManager.TryDeleteEntities write its outcome straight into that same variable through an out parameter. The comment claims this seeds the result that the add or update later writes into. But the add or update branch under CurrentItems.CurrentItem probably also assigns businessResult, likely through its own out parameter. If so, anything the delete reported is replaced before HasViolations is checked. I still need to confirm how that branch fills businessResult.

I'll give the delete its own deleteResult and merge it into businessResult after the add or update block, just before the violation check. Relying on the add or update to keep earlier contents would be fragile, because an out parameter gives no such promise. I need to check that BusinessResult.Merge appends violations and does not replace them. Some cases: with no deletions, deleteResult stays an empty new BusinessResult, so the merge should add nothing. With no current item, the delete result alone now reaches the check. A test should save a failing deletion alongside a valid update and assert that the delete's violation is reported.